The TempText constructor takes single-letter parameters (t, r, h), so callers and IntelliSense show nothing meaningful. The parameters should have descriptive names that match the properties they fill, as other constructors in the CADLocation namespace get. Behaviour must stay exactly the same.

The TempText constructor takes t, r and h. It assigns them to Text, Rotation and Height, and the XML doc tags are keyed to the same short names. Text also gets the "%%C" → "φ" and "%%%" → "%" replacements, in that order. The comment there notes that the order turns "%%%C" into "%φ". I'm renaming the three parameters to text, rotation and height and updating the param tags to match. The replacement chain, its order and the comment stay as they are, and so do maxp and minp. This keeps it a pure rename and matches the same cleanup going into WaterStruct, Result, LNext/FNext and ChangeType.

The properties are PascalCase, so camelCase parameters don't collide and no `this.` qualifier is needed. Positional callers are unaffected. Any caller that uses named arguments (t:, r:, h:) would break, so I still need to search for those. A test should confirm that Text, Rotation and Height come out as before, including the "%%%C" → "%φ" case.